The ice cream customer cannot take part in a full round. It never shows its order in its bubble, has no patience that runs out, and has no way to walk out and free its spot in the queue. Serving is also wrong: a correct ice cream is accepted but never marked served, and drinks or food are always refused, even when the order includes them. Customers should show their order, lose patience while being served and get angry at zero, accept every item their order contains, and leave exactly once.

Right now this customer is little more than a check on its order. IsOrdering and IsAllOrdersServed ask _order.AllOrdersServed(). IsWrongIceCreamOrder looks for a matching id in _order.iceCreams. TryServe for an ice cream tests whether an unserved item with the same id exists and whether _order.rule.AcceptMove agrees, but it never marks that item served. The same cream could therefore be accepted again, and the order would never count as finished. The food and beverage overload simply returns false, so a milkshake or cupcake level cannot serve this customer at all. Init assigns chConfig.model and calls BuildCharacter to set Mob, and it does nothing about the bubble or patience.

The order model now owns its own serving logic through IsAllServed, IsWrongIceCream and a TryServe overload for each item kind. So I will make the customer delegate to it rather than rebuild the id and rule checks here. Keeping the checks in the customer would split the rules across two places, and the marking would still be missing. The food and beverage overload delegates the same way, with a null guard on _order. The ice cream overload keeps its existing early return before delegating.

In Init I drop the chConfig.model and BuildCharacter step. The base Init builds the character through character.InitCharacter with the scene starter, so building it again here would be redundant. Instead I initialise and clear the bubble, reset the left flag, and pick a patience speed uniformly between patienceSpeed.min and patienceSpeed.max. Then I call FillMax, which should bring _patience up to _patienceMax, set to 100. Where FillMax lives and what it does still needs a look.

The flow the controller needs has three steps. ProcessOrder clears the bubble, shows the order in it and fires OnOrderMade. ProcessLeaving calls OnServed and then OnLeave, once the whole order is served. Leave clears the bubble and walks the customer out with MoveOutRandom over 1 second. On the way out it fires OnWait with the customer and whether the order is fully served, then OnComplete, so the spawner can move the queue up. I expose these as Action properties, plus an OnServe that takes the customer, the order and a position for the serve animation. I also add an orderAnim content reference. The wiring for OnServe probably belongs in the controller, and it still needs checking there.

The edge cases drive a few guards. Leave can be reached twice, for example from anger and from a finished order in the same frame, or during the walk. A _hasLeft flag makes every call after the first do nothing, and Init resets it for reuse. Patience should drain only while IsBeingServed is set, which Foreground turns on. It must also stop once it reaches zero, so SetAngry and OnAngry fire once and not every frame afterwards. Update therefore returns early when not being served or when _patience is already at or below zero. After subtracting speed times deltaTime, it only triggers anger when the value crosses to zero or below.

Tests should pin down several things. An ice cream serve marks the item served, and a second identical serve fails. A drink in the order is accepted. IsOrdering flips once everything is served. Patience does not move before Foreground, and it fires OnAngry exactly once when it runs out. Calling Leave twice fires OnWait and OnComplete only once, with the served flag matching the order state.